Two validations on unit records misbehave. A NumUM with surrounding whitespace can fail the format check even though its trimmed value is valid. A hospitalisation mode can be accepted when it is only a substring of an allowed mode in the authorisation's semicolon-separated list. Both checks should compare clean, exact values so that valid records pass and invalid ones are flagged and corrected.

Right now the NumUM check trims the value only for the empty test. The regex from ConstantesUmRef.formatnumum still runs on the raw string. Leading or trailing spaces can make a correct number fail, depending on how that pattern is anchored, which I should check. I'll pass the trimmed value to Regex.IsMatch as well, so the empty test and the format test look at the same text. Whether the stored value itself should be trimmed is a separate question, and I'm leaving it alone here.

For the mode check, ListeModesHospit.Contains(ModeHospit) runs on a string, so it is a substring test. A short mode code that happens to sit inside a longer allowed code, or that spans the ';' separator, counts as authorised. The code below already splits on ConstantesUmRef.PointVirgule, so I'll split the same way and test membership with exact item equality. Items that carry their own whitespace might still fail to match, and that probably deserves a look. Tests should cover a padded valid NumUM passing, a mode that is only a substring of an allowed entry now being rejected, and an exact match passing.